When a cart holds two items whose install charges have the same description, such as two "Professional install" lines, building the one-time charges breaks. They should instead collapse into one entry holding the summed price, and the one-time total should include both.

Right now, inside the loop over cart items, any item whose InstallPrice is not zero adds its price to m_oneTimeTotal. It is then added to iRes with iRes.Add, keyed by InstallDescription. Two items with the same description therefore make Add throw ArgumentException. That is ordinary in practice: a TV plan and a phone plan can both carry "Professional install". Because m_oneTimeTotal was already incremented before the throw, the state is probably inconsistent too. I'd rather merge duplicates than key by something unique or skip repeats. The list is keyed by description for display, and skipping would make the listed items disagree with the total.

So I assign through the indexer, summing the existing value (or 0D when the key is missing) with the new price. The zero-price filter stays as it is. A test should put two plans with the same install description and prices of 29.99 and 19.99 in the cart. It should assert that OneTimeTotal is 49.98, and that OneTimeChargeItems("Professional install") is 49.98 as well.